The rebuild-throttling time limits (10 minutes of waiting on unpushed changes, and the one-hour window after a rebuild) are written as floating-point literals cast to long. This reads oddly and invites doubt in review. They should be plain integer tick arithmetic with exactly the same values.

Right now the wait cap is computed as (long)(600000.0) * 10000L, and the recent-rebuild window as (long)(3600000.0) * 10000L. Each double is cast before the multiply, so the results are exact: 6,000,000,000 ticks for 10 minutes and 36,000,000,000 for an hour. Behaviour is fine. The detour through a double just makes readers wonder whether rounding or precision matters here. I'm keeping the milliseconds-times-10000 form because the comment explains the limit that way. The key point is that the multiply must stay in long. 600000 * 10000 in int would overflow, so the L suffix on the first operand stays. The same cast cleanup is going into the backup-space code, where the products fit in int.

A test should pin the boundaries. The wait check returns false on its first call and stays false until the elapsed time reaches exactly the cap, since the comparison is >=. recentRebuild is true only while the elapsed time is strictly under one hour.